In the hall screen, the ranked (段位) game buttons for the 9, 13 and 19 boards do not reflect whether the player's current rank qualifies. Each board size should show its normal button when the player's level falls inside that board's allowed grade range, and the locked button otherwise. The buttons should update when the player's own info refreshes, such as after a rank change, without reopening the hall. This matters because players are currently offered entries they cannot use, or see locks they have already earned past.

Right now the hall control wires click handlers onto LockDw9, LockDw13 and LockDw19, and the Dw buttons enter the games, but nothing chooses which of each pair is visible from the player's level. Whatever state the prefab or other code leaves them in is what the player sees. The grade rules already exist per board size through ShowTypeManager.FindGradeRuleBySize, which returns a rule with mingrade and maxgrade, and UserInfoData's self holds the player's level.

I'll add one method that reads self.level and fetches the rule for sizes 9, 13 and 19. It stores them in the existing grade9/13/19 fields, which the lock click handlers probably use for their message. For each size it activates the Dw object when the level is between mingrade and maxgrade, inclusive at both ends, and sets the matching Lock object to the opposite. I call it once during initialisation, right after the click handlers are registered. I also subscribe it to UserInfoData.OnSelfInfoUpdate, so a level change refreshes the buttons live instead of only on the next screen load. The subscription has to be removed in OnDestroy, because the singleton outlives this MonoBehaviour and would otherwise call into destroyed objects.

I still need to check that FindGradeRuleBySize never returns null for these sizes, and whether self is populated by the time this runs. If either can be missing, this method needs a guard. A test should check the boundaries: level equal to mingrade and equal to maxgrade unlock, one below and one above lock. It should also check that firing OnSelfInfoUpdate after a level change flips the buttons, and that destroying the hall unsubscribes cleanly.